Dead monsters in the hunt scene still act. A lethal hit on an elephant (ENEMY_TYPE.ELEPHANT or ELEPHANT_2) counts as "dropping below a third of health" and fires the one-off lane attack from the corpse. An elephant that dies while not last in the monster list keeps its scheduled lane attacks going. A monster killed while stunned goes back to running when the stun would have ended. Once a monster is dead, it should stay inert: no lane attacks from any elephant and no return to the running animation after a stun.

In the damage path, the elephant branch checks `!elephantLowBlood && currentHealth < startHealth * 1.0f / 3.0f`. A killing blow leaves health at or below zero, which also satisfies that bound. If the low-blood flag is still clear, the lane attack that is meant for a living elephant crossing the threshold fires as it dies. In the elephant death handling, `CancelInvoke("startSkillAttack")` sits inside the block that runs only when this elephant is the last entry in `currMonsterList`, the one that spawns the follow-up monster 2.5 road widths ahead. Any other elephant that dies keeps its repeating lane attack scheduled. Separately, `dead()` zeroes health and sets the animator to dead, but it leaves a pending `dizzyEnd` invoke in place. That probably resumes the agent and sets `isRunning` on the corpse.

For the threshold, I add `currentHealth > 0` to the condition rather than reordering the death check around it. That keeps the "once per spawn" flag semantics unchanged and only excludes the lethal case. I move the lane-attack cancel out of the last-in-list block so that every dying elephant stops attacking. The spawn logic stays where it is, and I correct the comment that tied the two together. For the stun, cancelling `dizzyEnd` inside `dead()` covers every cause of death, including deaths without damage. Guarding inside `dizzyEnd` with an alive check would also work, but cancelling at the source is simpler. I should still look at whether other pending invokes, such as a stun effect object, need similar cleanup.

The tests should kill a non-last elephant through real damage instead of calling `dead()` directly. They should call `attackFinished()` first, deal its full `currentHealth`, and check that only one endpoint monster exists. After waiting past the attack interval, `isAttacking` must still be false. For the stun case, a wolf that gets `dizzyStart()` and then `dead()` must not have `isRunning` set after the stun duration has passed.